When the carrier's build of the game runs with its music setting switched off, the main menu should make no music at all. Nothing currently checks this, so the menu could still play music that the player's setting has turned off.

The menu test already sets the sound volume to 0.7 and checks it in TempRunInfo.SoundVolume. It also checks that the music control sits at 20 on x and that the engine logged no exceptions. It says nothing about the carrier build. I want to extend that same test. I will restart the play, set PluginInterface.CmccVersion to true and PluginInterface.CmccMusic to 0, then wait 5 seconds so any start-up fade or late volume update has finished. After that I will check two AudioSources: the one on the TempRunState object and the one on the menu object, found by trimming the trailing slash from the Menu path. Both must be exactly 0.

Checking both sources matters because either one could carry the music. I still need to check whether these flags are read on start or every frame. I am setting them after Restart, so if they are only read once during start-up the menu may already have picked its volume. Because the 0.7 volume was just chosen before the restart, the test also shows that this earlier choice does not win over the carrier's off switch. The flags look static, so they could leak into other tests. The class is IDisposable, and whether its Dispose resets them still needs a look.